In the launcher's startup, when the system culture is Chinese, the code forces French (fr-FR) but stores that culture in a variable called `en_name`. The name suggests English, which misleads anyone reading or changing the culture override. Rename it so it matches what it holds, and keep behavior unchanged.

When `CultureInfo.CurrentCulture.Name` starts with "zh", startup fetches the fr-FR culture. It then assigns it to the thread's UI culture and current culture, and to both `strings.Culture` and `ManifestReaderStrings.Culture`. The local is called `en_name`, which points to English and to a name string, when it really holds a French `CultureInfo`. Someone touching this block could easily think the fallback is English, or try to "fix" the locale to match the name. I'm doing a pure rename to `frenchCulture`, in line with the usual camelCase for locals. I'm not changing the culture, because the fr-FR choice seems deliberate: the comment above talks about covering both resource string tables.

This change is rename-only. The condition, the culture string and the four assignments stay as they are. The local is used only inside this block, so nothing else needs to change. There is no behavior to test beyond checking that the code compiles and that the zh-culture path still sets fr-FR on both thread cultures and both resource classes.